Code that plans departures and looks up SIDs needs to know, for each runway a SID serves, the complete chain of legs that departure flies, with the runway it belongs to. Today a SID's full-SID view only returns the sibling segment records with the same name, so callers must reassemble the routing themselves. They also cannot easily get the SID's common-route legs in order, or the fix where an en-route transition hands off to the route. The SID model should expose all three directly so route and ATC logic can consume departures without rebuilding them.

Right now `FullSID` on `SID` gathers every SID at the same airport with the same `Name` and returns them as a `List(Of SID)`, falling back to a list holding only `Me` when `Airport` or `Airport.SIDs` is Nothing. `RunwaysServed` walks that list and reads each runway-transition segment's `TransitionName`. Callers get segment records, not flyable legs. The look-up code also wants a per-runway leg list, the common-route legs and the en-route exit fix. The other model classes are gaining similar helpers at the same time, such as an exit fix on approach transitions and position aliases on `Airport`.

I will keep the segment gathering but make it a private `Segments` property, because it is an internal detail. The public name `FullSID` then returns what callers actually need: one `NamedLegList` per runway-transition segment (`RunwayTransition` or `RNAVRunwayTransition`). Each list is named by `TransitionName` and filled from the SID's indexer for that transition, which I expect yields the joined legs (the `FullSIDTERP_Legs` idea). I make `NamedLegList` inherit `List(Of TERP_Leg)` and add a `Name`. Callers can then iterate legs directly and still read the runway, without a dictionary or tuple. `RunwaysServed` switches to `Segments` so its behaviour stays as it is. `CommonLegs` takes the `CommonRoute`/`RNAVCommonRoute` segments and concatenates their `TERP_Legs`, each ordered by `Id`. `EnrouteTransitionWpt` returns Nothing unless `EnrouteTransName` is set, and otherwise returns `TransitionWaypoint`. I still need to confirm that `TransitionWaypoint` really is the segment's last leg, as the doc comment claims.

There are some edge cases. Segments with no `SIDSegmentType` are skipped everywhere. `RunwaysServed` ignores runway transitions with an empty `TransitionName`, but `FullSID` does not filter them. Such a transition yields a list named "" whose contents depend on how the indexer treats an empty name, and that needs a look. When several common-route segments exist, their order in `CommonLegs` follows `Airport.SIDs`, not any explicit key. Only the legs inside each segment are sorted by `Id`. Changing the type of `FullSID` breaks any caller that treated it as `List(Of SID)`, so every use has to be found and moved to `Segments`-style logic or the new shape.

A test should build an airport with one SID name that has two runway transitions, a common route and an en-route transition. It should check that `FullSID` has two entries named by the runways, that `CommonLegs` comes back in `Id` order, and that `EnrouteTransitionWpt` is Nothing on a runway-transition segment. It should also check that `RunwaysServed` is unchanged, and that a SID with no `Airport` still works through the single-segment fallback.